The generated CmdSerializer code names the varint wire type as WireType.Varint in every WriteFieldHeader call for int32/int64 fields and in the packed-list read loops (HasSubValue). Against the ProtoBuf library this project builds with, that member probably does not resolve, so the serializer partials fail to compile. The whole game client's message layer depends on them. Every place that refers to the varint wire type should use the member name the library actually provides. The bytes written and read must stay exactly the same, because the server expects the current wire format.

Every integer field writer in this partial of CmdSerializer follows the same pattern. It reads the member into a local and, for most fields, skips it when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. The rewardId writer is the exception: it has no zero check, so a zero still goes out as 0x08 0x00. The repeated long list writes one header per item. The packed read path opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, source) is true. The sibling partials use the same calls, some with shorter names such as ProtoWriter and WireType, in writers for gateId, starGot, cid, cmdId and similar fields.

The problem is the enum member name. The WireType enum in the library we reference probably exposes wire type 0 as Variant, not Varint. Each reference therefore fails to compile, and since CmdSerializer is one partial class spread over several files, one bad reference blocks the entire model. This is a naming mismatch, not a logic error. The field numbers, zero checks, AppendExtensionData calls and sub-item handling are all correct as they stand.

The code suggests a few other fixes. I could cast (WireType)0 at each call site, but that hides intent, and the comments already talk about the varint wire type by name. I could add an extension or alias type called Varint, but C# has no way to add a member to someone else's enum, so that would mean a wrapper that every call site has to go through anyway. I could upgrade the library to a version that has Varint, but that risks behavioural changes in ProtoReader and ProtoWriter that the server protocol has not been checked against. Using WireType.Variant at every site is the smallest change. It keeps the code readable and leaves the library version alone.

Both names refer to wire type 0, so the encoded output should not change. The header byte is still (field << 3) | 0, which gives 0x08 for field 1. The list [5, 7] still becomes 08 05 08 07. A zero rewardId is still emitted. I will leave the explanatory comments that say "varint" as they are, because they describe the protobuf concept, not the C# identifier. The packed reader needs the same rename. HasSubValue takes the wire type to know how to step through the block, so it must be given the member for wire type 0 just like the writers.

This has to cover every file. The other CmdSerializer partials carry the same pattern in both styles, fully qualified global::ProtoBuf.WireType and plain ProtoBuf.WireType or WireType, and any one reference left behind keeps the build broken. I will search the whole project for WireType.Varint and replace each hit. While searching I also need to check that no other Varint-style identifiers, such as a hypothetical WireType alias elsewhere, depend on the old name.

For tests, the first goal is that the project compiles. Beyond that I want a byte-level round-trip check on a few messages. One should be a message with an int32 field set, expecting 08 followed by the value. One should have rewardId = 0, expecting 08 00. One should be a repeated int64 list, expecting one header per item. I also want a packed-list read, to confirm the StartSubItem/HasSubValue loop consumes the whole block and EndSubItem does not throw. Those fixed byte sequences pin the wire format so the rename cannot change what the server receives.